The mediator's Publish can throw or behave unpredictably when subscribers register or unregister on other threads while a message is being published. The subscriber-list lookup and the check that a subscriber is still alive are not reliable under concurrency. Publishing should be robust to concurrent subscription changes and garbage collection.

Publish checks subscriberList.ContainsKey without taking mediatorLocker. It then copies the list of weak references into tmp, probably under the lock, and walks that copy. The dictionary probably gets modified under that lock elsewhere. An unlocked read can run at the same moment as an add or remove, and Dictionary isn't safe for that. I'll move the key check into a small private helper that takes mediatorLocker, so every access goes through the same lock. The rest of Publish keeps its shape.

The second problem is in the loop. It tests reference.IsAlive and then reads reference.Target. The GC can collect the subscriber between those two calls, so the cast returns null and ReceiveMessage throws a NullReferenceException. Reading Target once into a local, casting with as, and null-checking that local closes the gap. It also skips targets that aren't ISubscriber instead of throwing. A test should publish while subscribers are added and removed on other threads and expect no exception. Another should check that a subscriber that has been collected is silently skipped.